The label-change commands for dynamic series groupings and dynamic category groupings hold identical copies of the same undo/redo logic for the grouping's Label expression. Any fix to how a label is read or validated must be made twice. One shared implementation is wanted, with behaviour unchanged.

Today DynamicSeriesGroupingLabelChangeCommand derives from ChartElementPropertyChangeCommand<DynamicSeries, string>. It records the new label through SetNewValue, reports "Label" as the property name, reads _Item.Label.Source and writes through _Item.Label.SetSourceAndValidate. The category command does exactly the same against DynamicCategories. The only difference is the element type, and both types share BaseCategoriesSeriesGrouping, which presumably exposes Label. So I pull the body into an abstract generic base constrained to that type, and each concrete command becomes a thin constructor forwarding item and newLabel.

I keep the concrete classes instead of letting callers use the generic directly. That keeps the public names stable for existing callers and any undo history descriptions. The property name, getter and setter must come out unchanged. A test should confirm that executing the command, then undoing it, restores the previous Label.Source for both series and category groupings, and that an invalid expression still goes through SetSourceAndValidate.